The AR card showing window's mediator no longer compiles. The project has moved its notification constants onto new holder classes, and `ToMemberCenter` on the game proxy now takes a third argument. This file still refers to the old `ArCardCMDs`, `AppCMDs`, `StoryMapCMDs` and `AudioPlayManagerCMDs` holders and calls `ToMemberCenter` with two arguments. The window should build against the current constant sets and behave exactly as before. That covers listening, sending, the refresh-on-return logic, the verification flow and unpausing BGM. Until it is fixed, the hotfix assembly cannot build.

This mediator for `WndArCardShowing` listens for the video and active entry verifications, the active pop open and close, application pause, and the scene-refresh request. It sends notifications when it shows and hides, and when it routes the user through verification. Every one of those names except the two active pop strings comes from a constant holder: `ArCardCMDs`, `AppCMDs`, `StoryMapCMDs` or `AudioPlayManagerCMDs`. The sibling AR card and story map mediators are moving to `ArCardCmds`, `AppCmd`, `StoryMapCmds` and `AudioPlayManagerCmds` with plain member names such as `NEED_REFRESH_SCENE` and `HIDE_GUIDE`. This file has to follow them, or it references types that no longer resolve.

Most of the work is a one-for-one rename that keeps the member names this file already uses. `ArCardCMDs.VIDEO_ENTRY_VERIFY` becomes `ArCardCmds.VIDEO_ENTRY_VERIFY`, and the same pattern covers `ACTIVE_ENTRY_VERIFY`, `ENTER_ARCARD`, `EXIT_ARCARD` and `NEED_REFRESH_SCENE`. `AppCMDs` becomes `AppCmd` for `APPLICATION_PAUSE`, `NEED_REFRESH_SCENE`, `HIDE_GUIDE` and `OPEN_VERIFICATION`. `AudioPlayManagerCMDs.UNPAUSE_BGM` becomes `AudioPlayManagerCmds.UNPAUSE_BGM`. I also need the `Babybus.Evo.ScreenAdapter` using, which the sibling AR card mediator gains as well. It is probably required for one of the new holders to resolve; I'll confirm which once it compiles. The arguments stay as they are. `EXIT_ARCARD` still carries the bool that tells the map whether a refresh is pending, and `OPEN_VERIFICATION` still carries the command to fire once the parent check passes.

The two story map notifications need a different approach. Instead of referencing `StoryMapCmds` from an AR card mediator, I'll send the literal strings "storymapcmds_hide_map_activity" and "storymapcmds_show_map_activity". This file already listens for "arcardcmds_open_active_pop" and "arcardcmds_close_active_pop" as literals. The sibling mediator does the same for "entrycmds_bridge_entry_button". Both suggest that cross-module commands are sent by string so this module does not depend on another module's holder. The cost is that these literals must equal whatever `StoryMapCmds.SHOW_MAP_ACTIVITY` and `HIDE_MAP_ACTIVITY` hold. The story map mediator's old `storymapcmds_…` names suggest they do, but I still need to check the actual values. A mismatch would compile cleanly and then silently leave the map activity visible behind the AR card.

`_gameProxy.ToMemberCenter("AR营销位", "VIP中心")` gets `null` as a third argument. The signature probably gained a parameter without a default. Passing null should mean "no extra behaviour", which keeps the current path when the market config has no link. I should read the new parameter's handling to make sure null is accepted and not dereferenced.

The logic itself stays the same. A `NEED_REFRESH_SCENE` that arrives while `_isShowing` is true is still deferred through `_arCardCommonProxy`. On leaving, the window either sends `EXIT_ARCARD` with true, clears the flag and sends the AR card `NEED_REFRESH_SCENE`, or it sends `EXIT_ARCARD` with false and shows the map activity again. Both AR card mediators register for `AppCmd.NEED_REFRESH_SCENE`. Each should set the shared flag only while it is showing, so their behaviour stays as it was. The remaining risk sits in the constant values, not the names. If `AppCmd.NEED_REFRESH_SCENE` and `ArCardCmds.NEED_REFRESH_SCENE` resolved to the same string, the re-send on exit would feed back into the handlers, so they must stay distinct.

A test should open the showing window and check the notifications it sends. On show that is `HIDE_GUIDE`, `ENTER_ARCARD` and the hide-map-activity string. On exit it is either `EXIT_ARCARD` with false plus the show-map-activity string, or, after a refresh arrives mid-show, `EXIT_ARCARD` with true and the AR card refresh. The test should also assert that the literal story map strings equal the `StoryMapCmds` values, that the active entry path reaches `ToMemberCenter` when the link is empty, and that `UNPAUSE_BGM` is sent only when closing with `isBack`.